Several record types' InitValue methods still leave some fields unset, while every neighbouring field gets a clean default. After init, these stay null or hold the wrong default: HeaderTrx's Job_Status and Custom_Station, Shipment's JK_Station/JK_Year/JK_Month/JK_RefNo, CT_Info's Movement_Status, ConfirmTrx's ModuleID, and CargoInvoice's KWSP_Date. Anyone who reads or saves a freshly initialised record can meet nulls where they expect "" or Default.DateValue. Every string field should come out as "" and the date as Default.DateValue, and the backend tests should lock this in.

Each InitValue builds a record and assigns defaults field by field. In ConfirmTrx every string is set to "" except ModuleID, and a doc comment over InitValue even says so: ModuleID stays null after init. The same kind of gap shows up elsewhere. HeaderTrx never touches Job_Status or Custom_Station. Shipment stops after Register_BLNo and never sets the four JK_ fields. CT_Info skips Movement_Status. In CargoInvoice, KWSP_Date is never assigned. The line at that spot sets Invoice_Date to Default.DateValue, and it is probably meant for KWSP_Date. Whatever the records are, unassigned strings end up null, so code that saves or compares these records sees a mix of null and "".

The fix is to assign each missing field in its own InitValue, next to the similar assignments already there. Callers could patch the nulls after the fact, but that spreads the fix around, and the whole point of InitValue is that callers get a fully defaulted record. Once ModuleID is assigned, the doc comment on ConfirmTrx is wrong and should go rather than be reworded.

The CargoInvoice edit needs care. I plan to point the Default.DateValue assignment at KWSP_Date. Before I do, I need to check that Invoice_Date is still given a default elsewhere in that method, or that losing it is acceptable. The job_cargo test table has an invoice_date column, so what Invoice_Date holds matters for the save round-trip. I also want a quick look at whether any caller relies on ModuleID or Movement_Status being null after init, for example a null check that treats null as "not set". Switching to "" would quietly change that branch.

The tests should check the defaults right after InitValue, before any field is filled in. For HeaderTrx, assert Job_Status and Custom_Station are both "" (a tuple comparison keeps this short). Do the same for the four JK_ fields on Shipment. Assert Movement_Status on CT_Info and ModuleID on ConfirmTrx are "". Assert KWSP_Date on CargoInvoice equals Default.DateValue. That last check needs SolvoRio.RA_Define imported in the test file. The existing SaveEditFetch round-trips stay as they are, so the tests still show that records with the new defaults save and fetch correctly.